The passphrase marker inside our encrypted SQL is not the one we tell deployers to replace. Every ENCRYPTBYPASSPHRASE and DECRYPTBYPASSPHRASE call should use the literal YOUR_PASSPHRASE, so one search-and-replace at install time sets the real passphrase everywhere. This covers customers, addresses, employees and gift card numbers. If any statement keeps the old marker, data written in one screen cannot be read in another. For example, a newly added customer is saved but then cannot be found by name and phone.

In the new-customer path, the code inserts fname, lname and phone into customers. Each value goes through ENCRYPTBYPASSPHRASE with the literal 'PASSPHRASE_PLACEHOLDER'. The code then looks up the new customer_id by decrypting every row with DECRYPTBYPASSPHRASE and the same literal. The comment above that lookup explains why: the ciphertext differs on every call, so the row can only be found by decrypting, and both statements must use the same passphrase. If the four address fields are filled, the code then inserts into customers_addresses. That insert encrypts address1, address2 and phone, again with 'PASSPHRASE_PLACEHOLDER'.

The problem is not the logic. It is the token. Deployers substitute a known marker, YOUR_PASSPHRASE, so the literal must be that exact string in every statement. A statement carrying a different marker is missed by the substitution. It then writes or reads with a passphrase different from everything else.

I am doing a straight rename of the literal. I am not pulling the passphrase into a shared constant or a setting, although the repetition suggests one. That would touch every query builder, including the places that build SQL by string concatenation with EscapeString. It would also change how deployment works. The goal here is only that every statement carries the same marker, and a uniform literal keeps the install step a single text replacement. I am leaving the parameter handling alone. The note about AddParameters sending strings as VarChar still holds, and the CONVERT(varchar(max), ...) comparisons still rely on it.

The main risk is a partial rename. If the INSERT into customers gets the new marker but the SELECT for customer_id keeps the old one, DECRYPTBYPASSPHRASE yields NULL for every row. In that case newCustomerID is probably left at a default, and the address insert would attach to the wrong id. So I change all three statements in this block together. Within each statement, every occurrence must match: the name lookup has three decrypt calls and the address insert has three encrypt calls. Rows already stored under whatever passphrase was substituted before will only read back if the same real value is substituted again. That is a deployment concern, not a code one.

Other files need the same treatment at the same time:
- the pending-order customer insert that stores fname with discard 'Y'
- the delivery destination query that decrypts address1
- the customer detail load for basic info and addresses
- the employee form's load, name lookup in the finger grid, and insert
- the gift card insert into orders_credit and the server-name lookup on the receipt

I should also search the whole project for any remaining 'PASSPHRASE_PLACEHOLDER'. There are probably more call sites than the ones I have in mind.

A test should confirm that no occurrence of the old marker remains anywhere. It should add a customer with name, phone and a full address, then check that the name lookup returns that customer's id and that customers_addresses holds a row for it. It should also check that the same customer loads back with decrypted fname, lname and phone, which covers read/write agreement across screens.